Several tests that begin as a returning player at a given quest each repeat the same lambda: start a new game, then set the quest mission. The duplication makes these tests noisy and easy to get wrong. Starting at a quest, with an optional step to come, should take one short call.

Today TheHealthReminderKeepsThePlayerInTheTownUntilTheRaidersAreFed calls ReturningPlayer.Start with an inline factory. That factory calls GameFixture.StartNewGame, then MissionManager.Debug_SetQuestMission("3"), and returns the game, with "CheckVillagersHealth" passed as the step to come. The same block, with only the quest number and step name changed, also appears in the economy and mission tests. I'm adding a helper on ReturningPlayer that takes the quest and an optional stepToCome and wraps exactly that factory. I'm not adding a general quest setting to Start, because Start still needs to accept any factory. A thin wrapper keeps that flexibility and leaves Start's behaviour alone.

The edge case is the optional step. NewBuildingsRaiseTheFameLevelWhichUnlocksBuildings passes no step, so stepToCome defaults to null. Start probably treats null the same as the argument being omitted before, but I should check its own default. The call sites in the economy and mission tests change the same way. No new test is needed. The tests that already exist should pass unchanged, which shows the factory still does the same work.